The binder form of service registration for the exported-objects service fails when it is called without an implementation instance. Some hosting setups call this entry point only to learn which methods the service exposes, with no implementation yet. Today that call throws instead of describing the service. It should register the same five methods in both cases. With no implementation, each method should be registered with an empty handler. With an implementation, the handlers should behave exactly as they do now.

Right now the binder overload passes method groups straight to serviceBinder.AddMethod, such as serviceImpl.SearchExportedObjects. Turning a method group into a delegate needs a target instance. So when serviceImpl is null, the first AddMethod call throws before the binder sees any method. A caller that only wants the method descriptors, like __Method_SearchExportedObjects and the other four, cannot get them.

I want each registration to pass null as the handler when serviceImpl is null, and otherwise pass a delegate bound to the implementation. A conditional expression cannot mix null with a bare method group, because the two have no common type. So the non-null branch has to build the delegate explicitly as grpc::UnaryServerMethod<TRequest, TResponse>, using each method's request and response types. That explicit type also settles which AddMethod overload is chosen. I don't want to return early when serviceImpl is null: that would register nothing and defeat the point of discovery. The list stays at the same five methods in the same order, so the comment about matching the builder form still holds. The builder form above still needs a look to see whether it should handle null too, or whether it is only reached with a real implementation.

A test should pass a recording ServiceBinderBase and a null implementation. It should check that five methods are registered, with the expected descriptors and null handlers, and no exception. A second case with a real implementation should check that each registered handler calls the matching implementation method.